On the results screen there are two icon buttons with no text: the leaderboard button and a general OpenFeint dashboard button. The tests can only "click the button with an empty label", which is ambiguous, and the dashboard button is never checked. Force feedback is also off on a fresh boot, so the landing test has to switch it on by hand. Vibration should be on by default, and both buttons should be verified separately.

The landing test (Job12) repeats the whole start-up by hand today. It boots fresh, sets GameController.forceFeedbackEnabled to 1, loads DummyScene, taps with two touches, runs 150 frames and then fakes the ground contact. With forceFeedbackEnabled now starting at 1 on the controller, the manual assignment is no longer needed. The rest of the sequence is the ordinary "start a run" path, so I'll use Fresh.Play, which probably covers the same boot and start. I still need to confirm it ends with the player landed, because the checkpoint trigger and the vibrator assertions that follow depend on it. The boot test should pin that a fresh install stores ffE as 1.

In the results-screen test, Host.Click("") picks whichever button has an empty label. Once two untitled buttons exist, that choice is arbitrary. I'll click by position instead: 890,130 for the leaderboard, which must log "OpenFeint: LaunchDashboardWithLeaderboardID 736377", and 100,120 for the dashboard, which must log "OpenFeint: LaunchDashboard". Clicking the dashboard second checks that each button triggers its own call. NEXT TRACK stays a click by label, and it must still advance ActualLevel to 2.